The RMI stub class RemoteClusterDataImpl_Stub in visad.cluster is declared across more than one source file, but this declaration is not marked partial, so the pieces cannot merge into one type and the project fails to build. All declarations should compile together as a single class.

Here RemoteClusterDataImpl_Stub is declared as a plain sealed class. It carries the Implements, SourceFile and Serializable attributes, the base type java.rmi.server.RemoteStub, and the interface list Thing, Data, java.rmi.Remote, RemoteThing, RemoteData and RemoteClusterData. Another file also declares this class and holds computeRanges and the field zkk. C# only accepts a type split over files when every declaration has the partial modifier. Without it on this one, the compiler probably sees two separate definitions of the same type.

I mark this declaration partial too, with the same base list and modifiers. The other file also declares this type, so it must drop any members and attributes that would clash with this one. That covers operations, useNewInvoke and interfaceHash. Sibling stubs such as RemoteNodeFieldImpl_Stub and RemoteClientDataImpl_Stub need their interface lists pointed at the right namespaces, such as visad.cluster.RemoteClusterData and visad.Thing. A build of the whole namespace is the real test. It should also check that the merged class still implements RemoteClusterData.